In the lobby top bar's shop-lock check, the number of remaining battles shown in the locked-shop tooltip sits in a local named `usefulString`. It is an int, not a string, so the name misleads anyone reading the code. Rename it to say what it holds, with no change in behaviour.

When the shop is still locked, `LobbyTopBarController` subtracts `playerBattleCount` from `confBattleCount` and passes the result as the last argument of a `LobbyTutorialAction` (type TOOLTIP, state PAGE_SHOP_TOOLTIP). `TooltipService` then shows that action. The local is named `usefulString`, yet it is an int holding how many more battles the player needs before the shop opens. The name tells a reader nothing true. I'm renaming it to `battlesToUnlock`. The subtraction, the constructor arguments and the `isShopUnlocked` return all stay exactly as they are.

I could also inline the subtraction into the constructor call. A named local reads better, though, because the constructor takes several nulls and positional arguments. This is part of a wider pass renaming unclear locals, like the `x1`/`x2` pair in the purchase code. No logic changes, so no new test is needed. The result can still be zero or negative when counts overlap, as it could before. That is left as is.